The slow-motion spell's cleanup is written out twice: once when the cast's effect ends and again when the spell is unequipped mid-effect. Both copies remove the haste from the spells that were hasted and restore the game's time scale. They must stay identical, or one path will leave stats or time scale modified. The cleanup should live in one place so the two paths cannot drift apart. The Berzerk spell needs the same fix.

Right now, when the cast's wait loop finishes, the coroutine walks `hasted`, skips null entries, and removes `hasteModifier` from each spell's Cooldown, FireRate and RechargeTime. It then removes `timeScaleModifier` from `GameManager`'s TimeScale. `OnUnequipped` repeats that same block before calling `base.OnUnequipped`. The copy is needed because unequipping mid-effect ends the coroutine, so its tail never runs. Dropping the unequip cleanup is therefore not an option. I'll pull the block into a single private helper and call it from both places. In `OnUnequipped` it still runs before the base call, so the order stays the same. The comment about only touching the spells hasted by the cast moves with it and no longer refers to "above".

One edge case: if the spell is unequipped after a cast has already finished, the removal runs a second time on the same spells. This is probably harmless if `RemoveModifier` ignores modifiers that aren't present, but that and whether `hasted` gets cleared still need a look. Berzerk gets the same extraction for its haste, with its movement-speed removal kept at each call site.

A test should cover two cases. First, unequip mid-effect and check that the hasted spells' three stats and the time scale return to their values. Second, let a cast run to completion and check the same result. Spells slotted after the cast should stay untouched.